The Adventurer's level-up fireworks use hardcoded literals for the repeat gap and the spotanim height. Tuning values like these means hunting through component files. These two numbers should live in the same shared place as the other Adventurer tuning values, and in-game behaviour should not change.

Today the level-up handler finds the body's AdventurerStyleController. It bails if there is none, or if less than 1.8 seconds have passed since lastFireworksTime. Otherwise it stamps the time and plays "levelup_fireworks" on the model transform at a height of 100, then the OsrsLevelUpFirework sound. The 1.8 and the 100 are bare literals. That is the same pattern I'm replacing in the teleport, hurt-sound, AI and prayer-glow components, which now read from AdventurerStaticValues. So I'll point this handler at levelUpFireworksSeconds and levelUpFireworksHeight.

Those fields must hold exactly 1.8f and 100f, or the throttle and placement shift. The trailing 1f argument to PlayOnModel stays as it is. The comparison stays strict less-than, so a level-up exactly at the gap still fires. The comment about the 1.8 second gap stays accurate as long as the value holds. A test should pin that two level-ups inside the gap produce one firework and sound, and that one after the gap produces a second.